Building the name index fails when a person's record has an empty familyId. The code parses that field to an integer to decide whether to add the "♀" mark, and a blank value throws, so the index is never produced. Records with a blank familyId should simply get no mark, and the rest of the index should print normally.

In both index-building loops, each name that passes the placeholder filter is checked with int.Parse on dtZ.Rows[ir]["familyId"].ToString(). If the result is 400 or more, "♀" is appended before the length and width calculations. A blank familyId makes int.Parse throw, and the whole index output stops at that row. Family data often has missing cells, so this is a real case. The same unguarded parse of familyId for daughters' page codes shows up in other printing code, and I am fixing those places the same way so the behaviour stays consistent.

I am adding a string.IsNullOrEmpty check ahead of the parse, so an empty value just skips the mark. I considered int.TryParse, which would also tolerate non-numeric text. I am keeping the narrower guard, matching the fix elsewhere, because the failure I need to handle is the blank field. Other malformed values would still throw, so that is left open. A test should cover three rows: a blank familyId, which should get no mark and no exception; one of 400, which should get "♀"; and one below 400, which should stay unmarked. These should go through both index paths, because the mark changes the measured name length.